Several screens, including login, store, settings, qualifications and the plane market, have no working Windows Forms view behind their presenters, and the main form still carries WPF-era dependencies. Each screen should exist as a Windows Forms panel wired to its presenter the way the application controller does it, so the screens can be shown and driven in tests. When a job that uses a shared plane fails, the cleanup should still work.

The main form still imports a long list of WPF and widget namespaces: System.Windows, System.Windows.Controls, animation, and aliases for the WPF Clipboard, Point, DataFormats, DragDrop, ListBox and ListBoxItem. It also pulls in Garlario.Carousel, Core.API, Core.Main and the ui.util, ui.views and ui.widgets namespaces. Once the screens move to Windows Forms panels under ui.panels, those imports are probably dead weight here, and the WPF aliases can make names like ListBox or Point clash with their Windows Forms forms. I'll drop them and keep the WinForms, GMap and Bing map imports the file still uses. I need to confirm nothing left in the file resolves through the removed aliases. If something does, it won't compile, so the build will tell me.

RemoveSharedPlane is getting a second boolean parameter as part of this work, so its call sites have to change. In the job-error path, the code removes the shared plane when AirlineId is -1, AircraftType is above 0 and sharedPlane isn't null. It then reports status 1 and shows its own error dialog. I'll pass false there, since that path already gives the user its own feedback. I still need to check what the flag controls in the method itself. The view tests should pin down that each panel, once joined to its presenter, calls the mocked controller with the values typed into its controls.